The death tests do not cover how Mana Madness and the Not Dying potion interact. A death during Mana Madness should revive the knight by itself and leave the potion equipped for a later death. Today that case goes untested, so a change that spends both revivals at once would not be caught. Nothing tests the first-run tutorial either: that a fresh save starts in tutorial mode, shows its hints, can be finished by following them, and stays finished after reload. I want tests that pin down both behaviours.

The current potion test starts a staged run with only "key L" and "click StartButton". It waits for a death, and it retries while the knight still has a tile ahead, up to attempt 8, because it wants a death past a turn. Then it steps 200 frames and expects the knight back in Run mode, the game Running, Not Dying no longer equipped and achievement A-35 complete. After that it waits for a second death and expects GameOver five steps later. So it only checks that the potion is the thing that revives. It says nothing about a death during Mana Madness, which is a separate way to revive.

I want a run where Mana Madness is active when the knight dies, so I equip Insane Speed first with "key J" and "click EquipInsaneSpeed". Madness smashes what stands in the way, so a missed turn is what kills the knight, and that is exactly the death past a turn the test already looks for. At the death I assert Knight.DiedDuringMana. After the revival I assert the flag is cleared and Not Dying is still equipped, so only one revival source was used. A-35 should still complete. The run then has to end for real. The potion revives once more and a later death ends the game, so I wait up to 4000 frames for GameOver. Only then do I assert the potion is gone, and that the knight got further than where he revived. Checking the mode there is more robust than waiting for Dead and then stepping 5 frames, because the death that follows the madness revival is now an intermediate one.

The path is random, so a death with a tile ahead is still possible, and the madness death does not guarantee the knight is past a turn. I raise the retry bound to 10 and keep the comment short on the same line. I also keep Assert.Null(Knight.nextTile) after the loop, so that running out of attempts fails loudly instead of passing on the wrong case.

The collectible test gets the same Insane Speed setup. Madness plus the Not Dying revival, which Staged(true) probably equips, carry the knight further down the path, so a collectible in the middle lane is more likely before the run ends. Even so, I raise its retry limit from under 5 to under 7 for headroom.

For the tutorial I use a plain new Play() rather than Staged, so the save is fresh, and I keep play.Data to reload later. I assert TutorialMode at the start, then drive the knight the way a player following the hints would. At a left or right turn tile within 4 units that has not been turned yet, I press the matching arrow. When the next tile is within 11 units and is a trap, or a critter while SwordBlocks is 0, I press "key UpArrow", remembering which tile was jumped. Otherwise I step one frame. The loop stops after 6000 frames or when the progress manager reports the tutorial complete. Every frame asserts the knight is not dead, because the tutorial should be winnable by following the hints. The distance is measured flat in x and z with a small static helper, so that height differences do not break the thresholds. These thresholds are guesses and need checking against real tile spacing.

The assertions pin the player-facing parts. The screen at the first turn contains "Swipe to turn at corners!". The log contains "playing tutorial phrase" and "Tutorial complete!". TutorialMode is false at the end, and it is still false after reloading the saved data, which shows that finishing the tutorial is persisted rather than only held in memory.